The upload window shows stale or duplicated rows. When a user stops or cancels an upload, the task leaves the queue, but its row in the upload list keeps its last state, as if the upload were still running or paused. When an upload is restarted, the task is queued again and a second row appears for the same site and file next to the old one. The list should keep a single row per site and file. A restart should update that row, and a stopped or cancelled task should show as cancelled.

Today AddUploadTask always builds a new UploadTask and adds it to m_obcUploadTask on the UI thread through the dispatcher. UpdateUploadTaskState walks the collection and sets the state of any task whose SharedWeb matches and whose FileName matches ignoring case. An unlisted task is ignored. In the handler of the task-list events, the remove event does nothing at all. A restarted task, which arrives as another add, produces a duplicate row. A stopped or cancelled task, which arrives as a remove, leaves its row frozen in whatever state it last had.

I want to pull the matching loop out into a private SetUploadTaskState that takes a site, a file name and an already converted UploadTask.enState. It returns whether any row matched. UpdateUploadTaskState becomes a thin dispatcher call to it. AddUploadTask first tries it inside the same dispatcher action and only creates a new row when nothing matched. A new CancelUploadTask sets the matched row to UploadTask.enState.CANCEL, and the remove event in the handler calls it. The alternative of deleting the row on remove would lose visible history of what the user stopped, so marking it cancelled seems better. Doing the lookup and the add inside one dispatcher action matters. A separate check-then-add would let two adds for the same file interleave on the UI thread queue and still produce two rows. Keeping the loop going after a match instead of breaking means any duplicates already present all get the new state.

Edge cases: matching is by site plus a case-insensitive file name, as before. The same file on two sites stays two rows. A remove for a task that was never listed is silently ignored, just as updates are. On a restart only the state is overwritten. SharedWeb and FileName stay as they were, and the file size passed to AddUploadTask is still not stored. I should probably check whether UploadTask raises property change for UploadState so the bound window actually refreshes an existing row.

A test should add a task, add the same site and file again with different casing, and expect one row with the second state. It should check that the remove event turns the row to CANCEL, that a remove for an unknown file leaves the list untouched, and that the same file on another site gets its own row.